The edit command that works on two selected cut (split) lines still uses outdated enum members. It selects with BeaverDll.eBoxTypes.box and builds its FormularCut objects with ePageTypes.axis. The BeaverDll enums have been renamed and reorganized across the codebase, so these references need to point to the right current members. Selection on click should pick cut elements, and the two cut formulas should be read as the Kappen page type. Otherwise the command selects the wrong things or fails to compile against the updated library.

Right now both the initial setup and SetStepTwo set HowCommandStart to a CmdHowSelectOnClick with BeaverDll.eBoxTypes.box and a count of 1. Later, after the selection, the code reads boxCollection[0] and boxCollection[1]. It builds two FormularCut objects from their mTreeID values using ePageTypes.axis. Then it takes GetPlaneXZ(0.0), and if the XZ planes give no intersection ray it falls back to the XY planes. Other commands are being moved onto the reworked BeaverDll enums, with new names like boxFlach, component, page_TOP, page_WY and not. This command has to follow. What this command picks is a cut element, so the select type becomes eBoxTypes.Cut in both places where HowCommandStart is set. The page type for reading those cuts becomes ePageTypes.Kappen.

I am not reusing ePageTypes.not, which the roof split command now uses for its split lines. Which page type FormularCut needs probably depends on what the selected element actually is, so the mapping from the old axis member is not the same at every call site. That makes it worth checking that GetPlaneXZ returns the same geometry under Kappen. The plane-intersection logic and its XY fallback stay as they are. A test should select two cuts, confirm both planes come from the expected page, and check the resulting intersection ray. It should also cover the case where the XZ planes are parallel.